On any page after the first, the Insert Row and Delete Row commands (context menu, toolbar and the Insert/Delete keys) hit the item at the same row position on the first page, not the row on screen. They should act on the item shown in the current row.

Every caller passes RowNo straight to InsertRow and DelRow. RowNo is the row last recorded as current on the visible page. InsertRow and DelRow probably expect an item position across all the data. PageNo is probably the item offset of the page on view, so PageNo + RowNo gives the item actually displayed. There are six callers: the two context-menu items, the two toolbar buttons, and the Insert and Delete cases of the key handler. I'll fix the index at each call site rather than inside InsertRow and DelRow. Any other code that already passes them a full item index still needs a look, and changing the routines themselves would break such callers.

There is also a stray RowNo = RowNo + 1 in the focus handler where focus moves to txtIC5. It shifts the recorded row while the user is only moving between fields, so it goes too. On the first page PageNo should be zero, so behaviour there should stay the same. A test should select a row on page two, delete it and check that the matching item is removed. It should also tab through the IC fields and check that RowNo does not change.